The login dialog is half-wired. Its register link has no address, the WeChat login has no worker to run, the random token it relies on is never set when the program starts without a command line, and the borderless window can't be dragged with the mouse. The dialog should open cleanly from the main window, switch between the WeChat and account panels, talk to the vendor's login service, and be movable, so that users can actually sign in.

Several members of Frm_Login are declared but never set. `Link_Registe` is Nothing, so anything that opens the registration page gets no target. `Wechat` is declared As Thread but never constructed, so code that starts it would fail on a null reference. `StrRandom` is a public field that is probably used to tie the WeChat or ticket exchange together, but it is never assigned. `Form1_MouseDown` and `Form1_MouseMove` already hold the drag logic using `m_ptDragStart`, but they have no Handles clause, so they never run. I'll give `Link_Registe` the vendor's register page in its initializer. I'll create `Wechat` as a Thread on `WechatSub` when the form is built, without starting it. I'll add Handles MyBase.MouseDown and MouseMove to the existing subs rather than wiring them with AddHandler in Load, because that is the shortest change and keeps the handlers next to their declarations.

`StrRandom` gets `getStrRandom(8)` only in the branch with no command line, just before ini.dat is read. The command-line branch goes straight to Login and does not need the token. One thing still needs a look: a .NET Thread can only be started once, so I have to check where `Wechat` is started and whether the dialog can start it twice on the same instance. Tests should check that a new dialog shows the caption and the WeChat panel, switches to the account panel and back, refuses an empty password and sends the credentials to the vendor, and fills the fields from a remembered ini.dat.